The supplier list, like the other list screens, can show the wrong results when the search term or the "only with debt" filter changes quickly. An earlier, slower query can finish last and overwrite the newer results, and the busy indicator can switch off while the latest load is still running. Only the most recent load should update the list and the busy state.

LoadAsync in SuppliersViewModel sets IsBusy, awaits _suppliers.ListAsync(SearchTerm, 1000, OnlyWithDebt), then clears Suppliers and refills it. The finally block always clears IsBusy. Calls can overlap, probably fired from property-change hooks as the user types. Nothing ties a completed query to the latest request, so whichever call finishes last wins, and the first call to finish turns off IsBusy early. I considered cancellation tokens, but ListAsync takes none and would need a new signature. A per-instance counter is smaller: each call takes seq = ++_loadSeq, skips the update if seq no longer matches, and only clears IsBusy when it is still current. Everything runs on the UI context, so a plain int is probably enough without Interlocked.

The same race exists in the catalog, customers, quotes, users, issued-invoices and follow-ups view models, and they need the same guard. The error path still logs and sets StatusMessage for a stale call. A test should start two loads whose first result arrives last and check that the list holds the second result and IsBusy stays true until the second load finishes.